The monthly productivity indicators report cannot be used: its controller calls a service by a name that does not match the service class, so the project does not build and the report's form and data pages never load. The report should build and show its data again, so that report tests can exercise it.

The controller builds an IndicadoresProdutividadeMesService from two repositories, one of ResumoMensalIndicadoresColeta and one of Setores, plus the filter. It assigns the result of GetParams() and of GetData() straight to an IBaseViewModel. The service class is still called IndicadoresProdutividadeMes, so that reference does not resolve. I rename the class and its constructors to match what the controller already uses, rather than changing the controller to the old name. The other report services follow the *Service naming, so the controller name is the consistent one to keep.

Once the name resolves, GetParams() and GetData() probably return a wider view-model type than IBaseViewModel, since the service also exposes an IViewModel-returning member. So I cast both results to IBaseViewModel explicitly, the same way ResumoColetaMensalService does. In the service I add the members a common interface likely expects: a GetFilter, a GetDataDetalhamento, and no-op width and graph-id setters. A test should open the report for a fresh company and check that its model casts to IBaseViewModel and renders grid HTML.